The antenna type and cable type IDs read back from the reader keep trailing NUL characters from their fixed-size parameter fields. When those IDs are compared with or logged against the configured antenna and cable type names, they fail to match and show padding. Return the IDs without the trailing NULs.

ReadAntennaTypeCableTypeAndRange reads parameter 23 and parameter 24 for the antenna index. It turns the whole returned byte array into a string with Encoding.ASCII.GetString over bytes.Length. The reader probably returns each parameter as a fixed-width field with '\0' padding, so the decoded string carries trailing NULs. It is then traced and copied into AntennaTypeCableTypeAndRange. Downstream these IDs are probably looked up against the names in the AntennaTypes and CableTypes configuration collections, and that lookup won't match a padded string.

I'll call TrimEnd('\0') on both decoded strings. I'm doing this instead of searching for the first NUL and slicing, because it is a one-call change. It also keeps any real content intact if a NUL were ever embedded mid-string. An all-zero field comes back as an empty string, which is fine. Spaces are left alone on purpose, since they could be meaningful. A test should feed NUL-padded bytes for both parameters and check that the resulting IDs equal the plain names. It should also check that an all-NUL field gives "".